Several local variables in the statistics system have names that mislead or are hard to read. The top-10 list builder calls every score `clanScore`, even when the list ranks characters. The dictionary that sums member character stats for a clan is called `character`, and its loop variable is `memberUniqueC`. The clan-name lookup uses `clan_`. The same kind of naming cleanup is under way in the clan, donation and unstuck systems. I want these names to say what the values hold, with no change in behaviour, so that later readers don't misread what the statistics code computes or passes to scripts.

In the top-10 builder in ASStatistics, each entry of `numbers` is an (a, b) pair. `x.a` is an entity id and `x.b` is a score. The code skips scores at or below zero, assigns `rank + 1`, and floors the score with `Mathf.Floor` before casting to int. The local is named `clanScore`, yet this routine looks generic because it takes a `solveIdToNameCallback`. It probably serves character lists too, so the name should be plain `score`. In the clan recalculation, a dictionary keyed by each entry in `KEYS_CHAR` adds up `GetCharacterValueCached(uid, key, 0)` across all `clan.MemberUniqueIds`. It then goes to the script's `CallbackOnClan` together with the clan id, the member count and `clanStats`. Calling that dictionary `character` makes it look like data for one character, so I'll rename it `memberTotals` and the loop variable `memberUid`.

I'm only renaming. I won't reshape any logic, such as swapping the ContainsKey branch for a helper. That keeps the change easy to review as behaviour-neutral. In the name-lookup lambda passed to `SetupTop10Page`, `clan_` becomes `clan`. I still need to check that no other `clan` variable is in scope at that point, or C# will reject the shadowing. The `clan` declared in the recalculation method belongs to a different method, so it should not conflict. I also have to update every use of each renamed local, including the `ExecuteScriptFunction` argument. The script receives the dictionary by position, so renaming the local has no effect on the script side.

No test should see any difference. Top-10 entries should keep the same ids, ranks, floored scores and names, and nonpositive scores should still be skipped. The clan callback should still receive the same per-key sums. A compile check plus the existing statistics behaviour is enough.